The test for leaving the promo page currently fakes a tile launch. It opens the page normally and then clears the frame's back stack by hand. That is not how a tile start really happens, so the exit prompt ("确定要退出优享城市网吗？") is only checked under conditions the real app never reaches. I want the test to start the app fresh from the tile, on the same phone's saved settings. It should then confirm that Back asks before exiting and that Cancel keeps the user on the promo page.

Right now the test runs "go /DPPromoPage.xaml" and then, inside fx.Phone.Do, loops RemoveBackEntry while Frame.CanGoBack is true. That leaves the page as the only journal entry. It sends "answer cancel" and "back" and asserts that the last MessageBox text is the exit question and that the page is still DPPromoPage. The flaw is that the page was built by an in-app navigation, and the journal was trimmed only afterwards. A real tile start boots the app straight onto the page, and whatever the startup and navigation code does on that path never runs here. I'd rather drive a separate process the way the other tests already use PhoneProcess.Run, passing launch arguments such as "--tile" with the page URI. That probably means PhoneProcess needs an argument array, and the other callers move to it, for example "--answer cancel".

To make it the "same phone", I copy every file in IsolatedStorageSettings.StorageFolder into a fresh PhoneFixture.NewFolder() and hand that folder to the process. That way the city and consent state carry over and no first-run dialogs appear. The test should pin three things. The output must begin with "== /DPPromoPage.xaml", so the tile start lands directly on the page. The "MessageBox: : 确定要退出优享城市网吗？" line must appear. After the last "> back", the promo page must be shown again.